In the UniversalFlightSurface console UI, the block that builds the aileron setting section stores its table segment in a local variable named `obj`. The name says nothing about what the variable holds, so anyone reading or extending the responder UI builder has to trace the call chain to learn it is the aileron table. Give the variable a name that says what it is. Behaviour must stay exactly the same: the same header, the same table layout, the same slider range and step, and the same tooltip and localisation keys.

Inside the delegate passed to `responderUi.AddExtraBuilder`, the code creates a header on `window.AllScreens[0]`, then creates a 1×1 table segment and assigns it to a local called `obj`. It turns off `SqueezeTable` on that segment and adds a `SubjectiveFloatClampedWithBarFromMiddle<AdvRespondingModuleVariableGoverner>` interpreter. That interpreter clamps between -1 and 1 with a 0.05 step, reads and writes `GovernedValue`, and uses the `Option_RestingCurrent` localisation keys. Everything works. The only problem is that `obj` is a generic name and hides the variable's role.

The fix is to rename the local to `aileronTable`, which matches the section header "Aileron setting" and the "aileron" tag on the interpreter. I could instead drop the local and chain the calls, but `SqueezeTable` is a property set between creating the segment and adding the interpreter, so a named local is still the simplest form. A variable name is the cheapest way to document intent here, and it does not touch the long interpreter constructor.

The variable is scoped to the anonymous delegate, so the only uses to update are the assignment, the `SqueezeTable` assignment and the `AddInterpretter` call. The lambdas inside use their own parameters `I` and `f` and do not refer to the table. I should check the rest of the method for another local with the same name so the rename does not shadow or clash with anything. If other builders in the class use `obj` for the same purpose, they could probably get similar names later, but that is not required here.

The generated code is the same, so there is no behaviour to test beyond the project compiling. A manual look at the block's console screen should still show the aileron header and a slider from -1 to 1 with the same tooltip.